The DTO for a class director's reception hours only holds the day and the time as display text. It does not record which lesson time (D_AnoLectivoTempoLectivo) the reception falls in. Callers need that lesson time to relate reception hours to the timetable, such as absences or lessons in that slot, without parsing text.

The class in DALDTOs carries the teacher's key, the director's name, the weekday as an integer and as text, and HoraAtendimento, which is set from HoraTexto in the existing constructor. The hour is just a string, so anything that needs the actual lesson slot has to match text. The reworked services (ApoiosService and FaltasService) work with lesson-time keys and D_AnoLectivoTempoLectivo joins, so the reception DTO should expose the key too.

I'm adding an integer property FK_TempoLectivoAtendimento and a second constructor that takes the key between the weekday text and the hour text. It chains to the existing constructor so the current fields are filled the same way, then sets the key. The old constructor stays as it is, so existing callers compile unchanged and get 0 for the key. Anything that relies on the key should treat 0 as unknown. The query that fills this DTO probably needs a look so that it selects the lesson-time FK. A test should build the object with the new constructor and check that every field, including the key, is set.